In the status-summary code, the local counter for concerts whose setlists are only partially accounted is named `hasIncompleteSetlist`. That name reads like a yes/no flag, but the variable holds a count. It misleads anyone reading or extending the summary logic. Rename it so the name says it is a count. The behaviour and the status text must stay exactly as they are.

The method walks `CheckItems` and keeps several integer tallies: `possibleHitsCount`, `concertsCount`, `worksCount` and `hasIncompleteSetlist`. The last one goes up by one for each item whose `CheckerResult` is `WorksMissing`. It is later tested against zero and turned into a number in the "Concerts only partially accounted" part of `StatusText`. So it is clearly a counter. Its `has…` prefix suggests a boolean, and it breaks the `…Count` pattern the other tallies follow. Renaming it to `incompleteSetlistCount` fixes both problems. Switching to a real boolean would be wrong, because the status text prints the actual number.

The change is purely a rename. The variable is local to this method, so I only need to update its declaration, the increment inside the `WorksMissing` branch, and the zero check plus `ToString()` in the status text. Nothing outside the method refers to it. A test should assert that the status text for a mix of results is unchanged, including the partially-accounted count and the trailing separator trimmed by `Shorten(2)`.